The contraction timer loses the hour on long contractions: one lasting 65 minutes shows as 05:00 instead of 65:00. The contraction reference page also re-pushes its HTML every time its web view finishes loading, so it keeps reloading. Long contractions should read correctly, and the page should settle after loading.

The duration column probably takes the minutes component of a TimeSpan, which wraps at 60, rather than its total minutes. The fix should make the minutes count the whole duration. I can pin this in the existing contraction test. I tap Start, pull the running entry from GetContractionTime, move its StartTime back 65 minutes, save it with UpdateContractionTime, then tap Stop. The last item row should then contain 65:00 or 65:01, because a second may tick over between the taps.

For the reference page, the web view's navigated handler seems to refresh the HTML after every load, and each refresh triggers another load. It should push the content again only once ("" and back) after the first load. The article page needs the same guard. To test this, the shared helper sends the web view two finished-load events and counts how often its source changes. Both the reference page and the article should report exactly 2. I'll assert this on the reference page before going back.